The visual hint creator reads numeric template fields with its own copy of the parser's rules for literals, variable names and nested expressions. With JSON decoding being reworked, that copy can drift from how the parser resolves the same values everywhere else. Hint values should resolve exactly as the parser resolves them. Clearing the entity lists should be left to the caller that owns them.

Today `Value` in `SyranexVisualHintCreator` falls back when the key is missing. Otherwise it returns a boxed float as is, looks up a string through `SyranexParser.GetVarValue` with `_question.varVals`, and casts anything else to Hashtable for `GetFloatFromHashtable`. `SyranexParser.GetFloatValue` already handles the same job, and its comment says a bare literal must be a boxed float while a boxed int or double falls through to the Hashtable cast and throws. With `JsonDecode` moving from the hand-written parser to `JsonDocument`, keeping two copies of this dispatch is how they drift apart. So I'll make `GetFloatValue` internal and have `Value` only handle the missing-key fallback before delegating to it. I still need to check that `GetFloatValue` resolves strings through the question's variables the way the old branch did.

`SetupQuestionVisual` also clears all seven lists it is handed. I'll drop that, make the doc comment say the caller has already cleared them, and probably have to add the clearing to every caller.

Tests should pin down three things. A float literal, a variable name and a nested expression each give the same result through the hint as through the parser. A missing key returns the fallback. Entity lists hold only the current template's entries when the caller clears them first.